The DB upgrade code in BL.DBUpgrade has two redundant casts: one to DBNode on the result of GetNewRecord, and one `as SyncDataSourceRecordDataCarrier` on SyncRecords values. They add noise and warnings without changing behavior. Remove them so the code relies on the declared types and reads cleanly.

When building newRecordProps, the code casts the result of setStructures.GetNewRecord(setName) to DBNode before reading ChildNodesList. In the SyncRecords loop, each recordDataCarrier.Value goes through an `as SyncDataSourceRecordDataCarrier` cast before setting IsNeedSyncHOptionData. I believe both casts are redundant. GetNewRecord probably already returns a DBNode, or a type that exposes ChildNodesList. The SyncRecords dictionary probably already stores SyncDataSourceRecordDataCarrier values. I need to confirm both declarations before dropping the casts; if either is wider, the compiler will flag it.

The real risk is the `as` cast. Today it yields null for values of any other type, and the null check then skips them. Without the cast, that filtering disappears, so the change is only equivalent if the value type is that carrier type or one derived from it. The null check still covers null entries and should stay. A test should confirm that every non-null sync record gets IsNeedSyncHOptionData set to true, and that newRecordProps still holds the child node names.